When a battle ends, in victory or in defeat, the battle music fades out but the world's music does not come back, so the map goes quiet afterward. The world track should return to full volume as the battle track fades. A battle test should check the volumes both during and after the fight.

During a battle the world track sits at silence and the battle track plays at full volume. The test can assert both of those after the rifle shot. At the end of a battle, in both the defeat path and the victory path, BattleController calls CrossfadeFromBattle on the map's musicPlayer. That call fades the battle music, but it apparently leaves track1 silent, so nothing raises the world music again. I don't want to change what CrossfadeFromBattle does, since other callers may depend on it. Instead I'll add a separate step, ResumeWorldAfterBattle, and call it right after CrossfadeFromBattle at both end-of-battle sites so neither path misses it. How it brings track1 back still needs a look inside the music player.

The battle test should pin down both states. Mid-battle, track1.volume should be near 0 and battle.volume should be 1. After the closing dialog appears and some frames pass, it runs 90, track1 should be back near 1 and battle near 0. I compare with tolerances because the fade moves in per-frame steps and may not land on exact values. Exceptions should stay empty.